In the proxy type property getter of the FTPS actions, the local variable holding the raw proxy type string is called `proType`. That abbreviation is unclear and reads like "professional type." It should get a clear, descriptive name so the code is easier to read and maintain. Behavior must not change.

The getter reads the proxy type string from one of two places. When `UseGlobalProxy` is false, it expands the action's own `PropertyProxyType`. Otherwise it calls `FtpsOptionsHelper.GetStringPropertyExpanded` with "GlobalProxyType". It then switches on the upper-cased value to return a `FtpsProxyType`, such as None or Transparent. An unknown value makes it throw `FtpsOperationException` with the raw text quoted in the message. The string lives in a local named `proType`, and the shortened name hides what it holds.

I'm renaming it to `proxyType` in the declaration, both assignments, the switch expression and the exception message. This is a purely local rename, so the branches, the case labels, the upper-casing and the "Invalid proxy type" message text all stay the same. Nothing outside the getter refers to the local, so no callers need touching. The other files in this change probably get similar tidying, but I'll check them separately. Existing tests on proxy type parsing and the invalid-value error should pass unchanged. That includes the exception text still echoing the original un-upper-cased input.